If StartCamera is called again while an earlier call is still waiting on the webcam permission prompt, both calls can go on to build a camera texture once access is granted. Only one background camera texture should ever be created.

The Draw field exists so that StartCamera does not launch a second coroutine once a camera texture is playing. There is a gap, though. A coroutine that is already suspended on the authorization prompt has passed any check made at start. When the user grants access, it checks HasUserAuthorization and WebCamTexture.devices. If there is at least one device, it picks devices[0] and makes a texture. It does this even if another coroutine has already done so and set Draw. That leaves two textures competing for the same device.

The least invasive fix is to check Draw again after resuming, as part of the existing devices condition. A coroutine that wakes late then does nothing. I keep the guard inside the authorization branch instead of adding a separate early exit, so the rest of the flow stays as it is. I also update the comment on Draw to describe this second role. Concurrent coroutines run on the main thread, so reading Draw after the yield is enough. Still, I need to check that Draw is set before any later yield in the texture setup path. A test should start the camera twice before approving the prompt and assert that exactly one texture exists.